When a player starts rebinding a key on the controls page and then closes the settings before pressing anything, input stays dead: the menu toggle key no longer reopens the settings panel, and quitting the game while a rebind is waiting logs an exception. A cancelled rebind, whether the player backs out or the page is switched off, should always leave every input map and the action being rebound turned back on, with the "press a key" window hidden. Closing or quitting mid-rebind should produce no errors.

Right now `OnDisable` calls `rebindingOperation?.Cancel()`, and the `OnCancel` handler responds by calling `StartCoroutine(RebindCompleted(...))`, the same path a finished rebind takes. The comment in `OnDisable` assumes that restores input. It cannot work when the cancel comes from `OnDisable`. By then the behaviour is being switched off, and Unity will not start a coroutine on an inactive object. So nothing in `RebindCompleted` runs. The action, `controllerInputActionsMap`, `KeyboardMouseInputActionsMap` and both `PlayerInput` action sets stay disabled, `inputActionsEnabled` stays false, and `rebindingOperation` is never cleared. That matches the symptoms: the menu toggle key is ignored, and quitting with a rebind pending logs an exception.

The cancel path does not need the coroutine at all. Running the duplicate check, refreshing the label and saving only make sense after a binding has actually changed. A cancel changes nothing, so on cancel I only want the synchronous part: enable the action, hide `KeyboundWindow`, null `rebindingOperation`, enable the four maps and set `inputActionsEnabled`. I'll move that block into one helper method and call it directly from `OnCancel`, keeping `Callback.Dispose()` there. `RebindCompleted` then calls the same helper after `CheckForDuplicateInput` and `RefreshKeybind`, so the completion path keeps its order: duplicate check first, input back on, then save. I considered deferring the coroutine or starting it from some other object that is still active. That would still run save logic for a binding that never changed, so calling the helper directly is simpler.

There is one small ordering shift on completion: `Action.Enable()` now runs after `RefreshKeybind()` instead of before it. That should be harmless, since the refresh only reads the binding, but I'll check it. The cancel path also no longer runs `TurnUIbackOnWithWait`. Whether the UI map needs that on an ordinary in-page cancel still needs a look. I'll update the comments in `OnDisable` and on `RebindCompleted` so they no longer claim cancel goes through the coroutine.

The test should open the controls tab, click rebind on a key, close the settings and then press Menu Toggle, asserting that the settings panel becomes active, which proves input came back on. It should then reopen the tab, start another rebind and quit while that rebind is still waiting, hooking `Application.logMessageReceived` to assert that no exception is logged.